The battle tests leave two behaviours unchecked. A won battle in which every line was closed should report zero line cancels in its result data, and a battle resumed after the app restarts should continue both random streams, battle and field, from the draw counts stored in the battle save instead of starting over. Without these checks, a regression in either one would go unnoticed.

The win test already waits for the result scene and checks that `bm.result` is `eWin`, but it never looks at `bm.resultData.line_cancel_count`. The scenario closes every line, so that count should be exactly 0, and I will assert it right after the win check, before the tap that moves on to the result. The resume test restarts with `TestGame.Start()`, builds the scene with `is_resume_battle`, and then checks the enemies and boxed counts. It never checks whether the random state was restored, so a resumed battle could silently replay a fresh sequence.

To pin the random state, I will load `SDBattleData` through `SaveDataAccessor` after the restart and before the scene starts, asserting that the load succeeds, and read `m_RandomCount` and `m_RandomFieldCount`. After `WaitMain`, `BattleRandom.GetBattleCount()` and `GetFieldCount()` should each be at least the saved value. I use at least rather than equality because reaching the main phase probably draws more numbers. I also require the saved field count to be above zero, since a zero would make the field check pass trivially. This touches only the tests; whether the restore itself works needs a look at the resume path.